The pivot test for a plain user is flaky. It expects a BankA user limited to subtype online to see exactly 2 alerts in the count pivot. But other tests in the suite assign seeded alerts to users, so the real number depends on test order and on what ran earlier. The test should still check that a plain user's pivot is restricted to their own or unassigned online alerts, and it should pass no matter what other tests did to the shared data.

Right now the plain-user part of the pivot test creates a BankA user, sets their subtypes to online, signs them in, and asks for func=count&rows=status&cols=orgClient. It checks the header row and then that the BankA total is exactly 2. The comment above Data says two of BankA's five alerts are unassigned in subtype online. That holds only on a fresh seed. Another test assigns ONLINE-0006 to a new user, and others probably change assignments too, so the count moves with test order.

A fixed number can't be stable here. I'd rather compare the pivot against an independent view of the same visibility rule. The objects endpoint api/v1/objects/alert, called as the same plain user, should return that user's own or unassigned online alerts. So its array length ought to equal the pivot's BankA total. I keep the client in a variable so both calls share one session. I also add a range check of 1 to 4 so the test still fails if the pivot leaks all five BankA alerts or returns nothing. The lower bound assumes at least one online alert stays unassigned, which probably holds but is worth a check.

Whether objects/alert pages its results by default, and so could undercount, still needs a look. The comment should drop the fixed "two unassigned" claim and say the count is compared with the objects list. The header-row assertion and the BadRequest/NotFound checks stay as they are.